In the Dutch strings, the tooltip for the power-saving graphics mode ("Energiebesparende beeldkwaliteit forceren") says apps run on the high-performance GPU regardless of per-app settings. That is the opposite of what the mode does and misleads users choosing a power plan. The tooltip should say apps are forced onto the power-saving GPU.

The Dutch localization entry PXPowerPlanState_PowerSavingTooltip_ currently reads that applications use the "grafische processor voor hoge prestaties" regardless of individual settings. That is a copy error, probably from a performance-mode string. The label right below, PXPowerPlanState_PowerSaving_, is "Energiebesparende beeldkwaliteit forceren", and the neighbouring performance tooltips already use "energiebesparende grafische processor" for the low-power GPU. So the power-saving tooltip contradicts its own label.

I'll change just that one value to say "de energiebesparende grafische processor". I'll keep the rest of the sentence ("ongeacht de individuele toepassingsinstellingen") and reuse the wording the other tooltips already use, so the terms stay consistent across the file. The key stays the same, so no code needs touching. The same key in other language files probably deserves a check for the same mistake. A string test, if one exists, could check that this tooltip names the power-saving processor and not the high-performance one.